On the battle field canvas, the placement-position effect can only be started or ended as a whole. I want a way to highlight only the positions that were selected, so that a player choosing a target sees which spots are in play.

Right now EFFECT_ANIMATION has only START and END. The START branch of the switch builds a list from both PlayerSPPosEffect.Values and EnemySPPosEffect.Values and then works on the targets it is given. Callers that want to show the effect only on chosen targets have no value that names that intent. I'm adding SELECT = 2 and letting it fall through into the START case. The START branch already places the effect on whatever targets are passed in, so reusing it avoids copying the list setup and the loop. I'm keeping it a separate value rather than asking callers to use START because it reads more clearly, and the two can still diverge later.

The callers in other files still need a look to confirm they pass the selected subset when they use SELECT. I should also check that nothing relies on the enum's numeric values or its count. END and any other cases stay as they are. A test should confirm that SELECT lights only the positions passed in, exactly as START does for the same input, and that END still clears them afterwards.